The event provider classes in the TelnoVex namespace each build the interface id of their event interface into a local variable named `g` before asking the connection point container for the matching connection point. In the sibling address-table provider the same value is called `REFIID`. The names say nothing about what the value is, and they differ from class to class. The variable should read plainly as the interface id in every Init method. Nothing should change in which connection point is found or how events are wired.

Each Init method in this file builds a System.Guid from a fixed 16-byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint, which fills m_ConnectionPoint. It then creates a fresh ArrayList for m_aEventSinkHelpers. The comments above each construction already explain that the GUID selects the outgoing event interface. The local, though, is called `g`, and the address-table provider calls the same thing `REFIID`. A reader has to rely on the comment to learn that this is an interface id.

I want to rename the local to `iid` in all three Init methods here and in the address-table provider, so the same concept has the same name everywhere. I could rename it to something longer that describes each specific event interface. But the three classes here and the sibling all do the same job, and one short, uniform name matches what FindConnectionPoint expects more clearly than per-class names would. I leave the byte arrays as they are, since their values decide which connection point is found. The comments stay as well, because they still describe the value correctly.

This is a pure rename of a method-local variable, so behaviour is unchanged. The same bytes reach the same call, and the out parameter and sink list are set up as before. The address-table provider also renames the local `num` to `count` in its remove handlers, where it holds the list size taken before RemoveAt. A quick look at the rest of this file for similar loops is worthwhile. No new test is needed beyond confirming that the project builds and that adding a handler still advises on the same connection point.